Three things misbehave in the route screens. Coming back from a POI detail page restores the default filter, but a previously picked filter icon (such as restaurants) still shows as selected. Ad POIs in the list don't show their own downloaded image. On the height chart, the rider's marker lands on the wrong point, or never moves, once the chart includes min/max points.

On the POI page, when the default filter is restored I set selectedFilterId and mark the default icon as selected, but I never clear the other icons, so RESTORANI stays highlighted. Calling ResetAllImageFilters first fixes that. For ads, the view model copies welrorelAd.MainImage into MainImage. The image loop skips any POI whose MainImage is already set, so ads never get the image behind their ImageId. I'll stop copying it so the loop loads it like any other POI. The UI test should go back from a POI and check that only the default icon is selected, then check that the pizza ad shows its image.

The chart marker is the deeper bug. GetMyPositionOnRoute searches raw route points with x % N, stores x / N as a chart index, and then restarts the loop at that chart index as if it were a raw index. Chart indexes only match x / N while every chart point is an N-th raw point, and the min/max points break that. I'd rather search the exact route points the chart was built from, kept alongside it, than try to fix up the arithmetic. Index 0 is also read as "no marker", so I'll use -1 as that value instead. Because a chart point can appear in the markers list more than once, I'll remove the last occurrence rather than the first. The test should move the rider and assert that the last marker becomes 112.